The static field that keeps the initial window procedure delegate alive is misspelled as "g_InitWndoProc". It doesn't match the procedure it holds, which makes the code harder to read and search. It should be renamed to match, with no change in behavior.

The class keeps its initial window procedure in a static WNDPROC field so the delegate is not garbage-collected while the window class is registered with its function pointer. Registration reads that field in Marshal.GetFunctionPointerForDelegate to fill wndcls.lpfnWndProc. The field name has a stray "o", so it reads as g_InitWndoProc while the method it wraps is InitWndProc. That mismatch is a readability problem, and anyone searching for the procedure by name misses the field.

The fix is a plain rename to g_InitWndProc, applied at both the declaration and the registration site. It has to stay a static field, because the lifetime guarantee depends on that. The field is private to the class by default, and no other file references it, so nothing else needs updating. Behavior is unchanged, so no new test is needed beyond confirming that it compiles and that window class registration still works.